The MeridianCloud provider contracts, such as the global-id mapping provider's contract, are declared inside the files of their implementations, scattered across the Providers namespace. Each contract should be declared exactly once, in one place, so that implementations, callers and test doubles all depend on the same definition.

Right now this file declares the internal interface IGlobalIdMappingProvider just above the class that keeps the source-id to portal-external-id mapping in the MeridianCloudSync table. Its members are AddDocument and AddAsset, each taking a Guid, an external id and ftUpdatedTicks, plus GetDocumentExternalIdFromAmObjectId and GetAssetExternalIdFromAmObjectId. The sibling provider files follow the same pattern: IPlatformWebApiProvider, ICloudContentProvider and IFacilityLookupProvider each sit inline with their class. I am taking all of these inline declarations out together rather than fixing one file, so the contracts do not end up half in one place and half in another.

The class body stays as it is. I still need to confirm that its implementation clause and every caller resolve to the single remaining declaration. That declaration should keep the same namespace, the same member signatures and internal accessibility, or injection sites and mocks may break. A build covers most of this. A test should check that AddDocument followed by GetDocumentExternalIdFromAmObjectId returns the stored external id, and that document and asset mappings do not mix.